The type used throughout the adapter to hold a parsed formula's token list is called JpegFormat, which suggests image data and misleads anyone reading or maintaining formula-handling code. The type should be named for what it actually holds, a parsed token list. Every place that declares, passes or constructs it should use that name, and formula behavior should stay exactly the same.

In this file, ScrollToLine, AcquireToken and MovePointLeft take a parameter of type FlexCel.Core.JpegFormat. That type is the container for parsed formula tokens. Other code builds it from an IsTypeFunction array or from ValidateResult.GetStringIndex<IsTypeFunction>(), stores it in fields such as PlainText, and returns it from AsClose after parsing formula text. Nothing in it relates to JPEG. The name only gets in the way when reasoning about formula code, so I am renaming the type in Core to TParsedTokenList and updating every reference in the same change. Keeping the old name as an alias or shim would leave the misleading name in circulation, so I am not doing that. In this file only the parameter types change. The method bodies stay as they are, including the null check on s and the AlterSettings call. The parameter names jpegData and j keep their current names for now, even though jpegData is now misleading too.

Other files have to change along with this one: the record readers that construct it with a null argument, the conditional-format threshold code, the shared and array formula readers, and the chart and data-table paths. A full build will catch any reference I miss. Existing formula round-trip and recalculation tests should pass with no changes, which shows that only the name moved.